Two coroutine methods in the house design manager are spelled "Waithing" instead of "Waiting": the one that waits for a house model to finish downloading, and the one that waits for a furniture model. The misspelling makes the code harder to search and read. Please rename both to the correct spelling without changing any behavior.

Right now `createHouseModelWaithingThread` and `createFurnitureModelWaithingThread` are private `IEnumerator` coroutines. Each is started with `StartCoroutine` from two branches of its creator: the branch where the loading state is `Loading`, and the fallback branch that first calls `mModelManager.addSingleProductModel` and then starts the coroutine. The furniture one loops while `isModelAvailble` has not returned `Loaded`. The house one polls every 0.05 s with no timeout. This is purely a naming fix, so I rename both methods to "Waiting" and update all four call sites. The bodies, the no-timeout polling and the branching stay exactly as they are.

The coroutines are started by direct method reference, not by string name, so the compiler will catch any call site I miss. I should still search the project for the old spellings in case something uses the string overload of `StartCoroutine`/`StopCoroutine` or reflection, since those would fail silently. `isModelAvailble` is also misspelled, but it is probably used more widely, so I leave it for a separate change. Nothing new needs testing. A successful build, plus a quick check that house and furniture models still appear after downloading, is enough.